The clothing checks in the object validator still call the shared bag-string helper in its old two-argument form. The other validation code now always states its fallback value. These checks should do the same, and clothing items with a missing `item_id` must keep being handled exactly as they are today.

Both clothing loops read each item's `item_id` with `SafeObjectAccess.SafeGetBagString(clothingItemBag, "item_id")`. They rely on the helper returning null when the key is missing. The first loop skips the item when the id is null. In `Init`, the first bad `item_id` stops processing: later items are not added to `m_clothingUuids` or the slot lists, and `m_itemGroupsInfo` is left unchanged. Elsewhere, calls to `SafeGetResourceFile` are being given an explicit null fallback in their `SafeObjectAccess` form, and `GetUserOverridenFile` is being moved to `SafeObjectAccess`. That probably means the two-argument bag overload should not be relied on either. Whether it is being removed still needs a look.

I pass null explicitly rather than an empty string. An empty string would get past the `itemId == null` check and reach Uuid handling, which changes behaviour. A test should pin down two things. First, an item with no `item_id` is still skipped in the first loop. Second, in `Init`, a bad id still stops the loop and leaves `m_itemGroupsInfo` untouched.